When the shop list is dragged fast enough to pass several items in a single frame, only one item gets repositioned. The recycled items then fall out of place and leave gaps or misordered entries. Every item passed should be recycled, however far the list jumps in one frame.

Right now, when `_currentIndex` differs from `currentIndex`, the code checks the sign of the difference and calls `SetRightPosition` or `SetLeftPosition` exactly once. It then sets `currentIndex = _currentIndex`. So if a fast drag moves the index by three in one frame, two recycling steps are lost for good, because the stored index has already caught up. The comment above the branch even admits that a multi-item jump recycles just one item. The simplest fix is to keep the existing direction checks and loop the matching call once per index step. For the positive difference I count from `currentIndex` up to `_currentIndex`, and for the negative one from `_currentIndex` up to `currentIndex`.

This keeps the single-step logic in the two position methods unchanged. I am relying on each call advancing by exactly one slot, and that still needs a check. I also need to confirm that repeated calls within one frame compound correctly, for example that each call reads the state updated by the previous one. A test should drag by a multi-item offset within one frame and assert that every visible item ends up in the right slot, for both directions. It should also check that a one-step move behaves as before.